Range checks for actor groups on a floor count actors that are outside the dungeon's playable bounds. One example is an actor that has not yet walked in from off-screen. This can trigger behaviour against actors the player cannot see. Range detection should ignore actors that are outside the dungeon bounds.

HasActorGroupInRange runs FindIndex over Actors. An actor matches if it is not the excluded actor, its group equals t (or differs from t when reverse is set), Targetable passes, its X() is within range of xPos, and the condition delegate returns true. Nothing here checks where the actor sits relative to the dungeon, so an actor placed beyond the edge but near xPos still counts. I'm adding x.IsWithinDungeonBounds() as one more clause in the same predicate. The other approach would be to make Targetable check bounds. That would change every targeting caller and possibly combat that should still hit off-edge actors, so I'm keeping the change local to this query.

IsWithinDungeonBounds doesn't exist on EDActorBase yet, so I need to add it, probably by comparing X() to the floor or dungeon limits. I put it last so the cheaper checks and the delegate run first. Note that condition(x) will still run for actors that end up filtered out. Other range helpers in this class probably need the same filter, and I still need to check them. A test should place an otherwise-valid actor just outside the bounds and within range, and assert false. It should also cover an actor inside the bounds, with reverse and includeDead both exercised.